The upgrades screen has no test coverage, so nothing guards how purchased horse upgrades take effect. Buying a speed upgrade with cash should apply the first level immediately. Later levels should only apply once their delivery time has passed, unless the player spends horseshoes (premium currency) to speed the delivery up, in which case it applies at once. Cash and premium balances, the level label and the completion popup should all reflect this. I want a regression test that pins this behaviour down before anyone touches the upgrade flow again.

The existing tests cover other economy flows, such as the bar's Cooldown and Claim states, but not the upgrades screen. This is test-only work. I can build on the existing helpers: ReturningPlayer to seed a user with cash and premium, UserHorseManager.GetHorseByTier(1) to get the horse whose attr1 is speed, ScreenManager to open SCREEN_UPGRADES, and TestGame.Tap and TestGame.Label to drive the UI by path. Timed delivery can be simulated by setting UnbiasedTime.Offset and then calling Engine.Advance, which avoids waiting in real time.

The test has to cover three paths in one flow. First, with 2000 cash, the screen should show "Speed Training", "Level 1" and a cost of "200". Buying through the mini popup should add 5 to attr1, leave 1800 cash and move the label to "Level 2". Second, the next purchase is confirmed through the popup's ButtonTwo. It should take cash down to 1400 while attr1 stays unchanged, showing the upgrade is pending. The speedup button should show a cost of "1", and confirming it should bring speed to base plus 15 and premium to 4. Third, another purchase followed by a 16-minute time offset and a short advance should bring speed to base plus 30 and show a popup titled "COMPLETED".

Edge cases I care about are that a pending upgrade must not change the attribute early, and that the speedup must charge exactly one horseshoe. I assert the speed deltas relative to the starting attr1 rather than absolute values, so the test does not depend on tier-1 base stats.